The treatment records we send back report the planned beam meterset as if it were what was actually delivered. The delivered primary and secondary metersets and the delivered treatment time all repeat the plan's specified primary meterset, even when a beam stops partway, for example at 50%. The real delivered dose shows up only inside the control points. The beam-level delivered fields should carry the dosage from the Actual row instead. Otherwise anyone reading the record sees a complete delivery for a beam that was interrupted.

In this record builder, the control-point dataset for each beam gets SpecifiedPrimaryMeterset from planbeam. SpecifiedSecondaryMeterset, DeliveredPrimaryMeterset, DeliveredSecondaryMeterset, SpecifiedTreatmentTime and DeliveredTreatmentTime then all copy that same planned value. The comment there says outright that the actual dosage appears only in the control points. The row being processed, dataRow, already has a "Dosage" column, and the code right below reads "Percent" and "Interlock" from the same row to decide termination. So the delivered value is already at hand and is simply not used.

The fix is to keep the specified fields on the plan value and take dataRow["Dosage"].ToString() for the three delivered fields. I'll update the comment to match. One alternative is to compute delivered = specified × percent. That would be worse: "Percent" is a display string like "50%", and the machine already reports Dosage directly. The same pattern repeats in the other record builders (the fluence-mode one, the sequence one, and the one using dr or beamPlansDr), so they all need the same swap to stay consistent. The termination logic is untouched.

Tests should check that a partially delivered beam, such as Actual("B1", "50%", …), writes DeliveredPrimaryMeterset equal to that row's Dosage and not the planned meterset. They should also check the multi-beam case for the second beam. The cases where Dosage is empty or missing probably still need a look, since ToString() will pass an empty value straight through.